The customer issue-report wizard walks the user through choosing an issue and describing it, but finishing the description step never sends the report to the server. The report should be submitted when that step is finished, and the user should see an error asking them to try again if the submission fails, so reports are not silently lost.

Right now RegisterPages lazily yields the pages in step order. The radio page takes Model.CustomerIssues directly, and the finish page is configured and yielded, but nothing submits the collected model. Other wizards and pages in the project are moving to services resolved through Registry.Get. The lead and order cancel wizards do their server call inside a FinishButtonClickedAsync handler, so I follow that shape here. I add an async handler that calls Registry.Get<ICustomerService>().IssueSubmission(_Model) and, when the result is not IsSuccess, shows Global.Error and Global.ErrorTryAgain on the sending Page. I still need to check that this handler is actually hooked to the description step's finish event. I also need to confirm that the sender there is a Page, because the cast would throw otherwise.

The pages are built while Model is still the empty instance. For that reason I pass the radio page a snapshot, Model.CustomerIssues?.ToArray(), and rely on the page reading the real issues from its bound model when it appears. A null collection still passes null. I should look at how the radio page treats a null list.

A test should pin down that a successful submission raises no alert and a failed one shows the error alert. On failure, the test should also record whether the wizard still moves on to the thank-you page.